The chat screen gets out of step with its messages. After you open one chat and then another, likes and reported-message removals can land on the wrong bubble, because data from the earlier chat is still tracked. When my own message is echoed back by the server, its bubble turns white but never learns the server id. Likes on it are then ignored, and a later message with the same text is confirmed against the old one. Also, incoming "add" like updates overwrite the shown count instead of adding to it. Counts and bubbles should stay correct.

CarregarChatDoBanco rebuilds the view by clearing Chat.Children and redrawing from the database. It leaves ListFrameMensagem, ListLikeMensagens, ListStackLike and ListMensagens untouched, and they keep growing with entries from every chat shown before. ReceberLike finds a message in ListMensagens and uses that index into ListLikeMensagens. RetirarMsgDenunciada relies on the same alignment. Once stale entries are mixed in, the index is only right by luck. The simplest fix is to clear all four lists right after clearing the children, so they describe exactly what is on screen.

Alignment also depends on where each list is appended. The frame goes into ListFrameMensagem early, when it is built, but the other three are appended much later, after the heart and counter are made. Any path between those two points that does not reach the later appends would probably leave ListFrameMensagem one ahead. I still need to check whether such a path exists. Either way, I'd rather have the four appends sit together at one spot, next to ListLikeMensagens.Add and ListStackLike.Add. That makes the invariant hold by construction instead of by careful reading.

The pending-message path is the bigger problem. When the echo of my own message arrives, it looks up MensagensNaoEnviadas by exact text and whitens the matching frame. It never removes that entry, so IndexOf keeps returning the same first slot for any later message with identical text. The second send is never confirmed. The drawn bubble's Mensagem in ListMensagens also keeps whatever id it had locally, so ReceberLike's Find by Id misses it. I considered matching by something other than text, but the pending lists only hold text and frames. Instead I'll use the frame to locate the bubble's position in ListFrameMensagem, set ListMensagens at that position to the server id, and then drop the entry from both pending lists. A frame that is no longer in ListFrameMensagem, for example after a reload, gives -1, and in that case I skip the id update. The database side should agree. InsertIdMsg should give the server id to the newest row with that text, not the first one found. InsertLike should stop throwing when the message is no longer stored.

ReceberLike currently always assigns the server count, ignoring _aumentarLike. The database's InsertLike adds the count when that flag is set, so the screen and storage disagree. The view should add when _aumentarLike is true and replace otherwise, matching storage. The zero-count behaviour stays as it is.

Tests should cover four things. Opening chat A and then chat B must leave the lists sized to B's messages, with a like for a B message updating the right counter. Two sends with the same text must each be confirmed in order, each picking up its own server id, and a like must then reach them. A like with _aumentarLike should turn 3 into 5 when 2 arrives, while one without it should show 2.